Out-of-range thumbnail size or image quality values in a project are quietly clamped only when the gallery is built. The project keeps holding the bad value. The project itself should only ever hold valid choices, so that building can use them as they are.

Right now `WritePicture` clamps `pProject.ThumbnailSize` to 0..3 before indexing `ThumbnailSizes`. `SavePicture` clamps `pProject.ImageQuality` to 0..2 before indexing `JpegQualities`. The range limits are hard-coded in the builder, apart from the tables they guard. A bad value gets quietly mapped to the nearest end without anyone learning that the project data was wrong. The real cause is that the project accepts values it cannot honour.

I'll move range enforcement into the project's `ThumbnailSize` and `ImageQuality` properties and index the tables directly here. I could keep the clamps as a second guard, but that keeps the bounds in two places that can drift if a table grows. Without the clamps, any path that bypasses the project's validation now throws on the index instead of being clamped. So the project side, including loading older saved projects with negative or too-large values, still needs a look.

Tests should check that setting or loading out-of-range values leaves the properties in range. They should also check that every valid index builds without an index error.